Several routines in the element-area calculation temporarily switch the model's work plane to a part's coordinate system, run geometry queries, and then switch back. If anything throws in between, the switch back never happens. Tekla is then left in the wrong transformation plane, and later calculations and the user's model view are silently off. The original work plane should always be restored, whatever happens. There is a second problem: the helper that copies opening points hands back the same point objects. Adjusting the "copy" therefore changes the caller's original points, and it must not.

Four methods follow the same pattern. They save the current plane in `tp`, call `wph.SetCurrentTransformationPlane` with a plane built from a part's coordinate system, do solid work, and then restore `tp` at the bottom. These are the polygon-slicing method that uses `GetSolid(FITTED)` and `IntersectAllFaces`, the edge-opening collector that loops over `aMembers`, the snap-through check, and the bounding-box computation. The restore is only a plain statement at the end. Any exception on the way skips it and leaves the global work plane changed. Exceptions from `GetSolid`, `Intersect`, a null `as` cast on `ie.Current`, or an index into `aTempOpenings` are all possible. That state belongs to the whole model session, not to this class, so the damage outlasts the failed call.

I'll wrap the code between setting the plane and restoring it in try/finally and move the restore into the finally block. I also thought about catching exceptions and restoring there. That would either swallow real errors or duplicate the restore call, and finally restores on every exit path without changing what callers see. A helper that returns an `IDisposable` to restore the plane would be neater, but it would be a new type for four call sites. It would also hide the restore order from anyone reading each method. Plain try/finally keeps each method readable on its own and changes nothing on the success path.

Some scoping needs care. In the snap-through method `snapThrough` is declared before the block and returned after the finally, so it must stay outside the try. Only `aPunchedElements` and the loops go inside. In the bounding-box method the `bBox` assignments go inside the try, and `maxX`/`minX` etc. are probably declared earlier in the method and keep their current scope. The early lines that pick `aMembers[0]` and set the plane stay before the try. If setting the plane itself throws, there is nothing to restore, so that ordering is right. The edge-opening code already sits inside an outer block. The try goes inside that block so the restore stays paired with its own plane change.

The second fix is in `CopyPoints`. It currently adds the same `Geom3d.Point` references to a new `ArrayList`. So when `AdjustPointsToMiddle(part, ref aCopyOfOldPoints)` moves points toward each punched element's middle, it probably writes through to `aOpeningPoints`. The caller then sees shifted opening points; each pass of the loop also builds on the previous part's changes, since `aCopyOfOldPoints` is made once before the loop. Creating `new Geom3d.Point(point.X, point.Y, point.Z)` for each element gives a real deep copy. Whether `AdjustPointsToMiddle` mutates in place or reassigns list entries still needs a look. Either way, a deep copy is correct and costs little.

Edge cases: an empty `aMembers` in the bounding-box method is already handled, or not, by the code before the plane switch, and I'm not changing that. An exception raised inside finally-guarded code still propagates after the restore, which is the behaviour I want. Nothing outside this file needs to change, because no signatures move.

For tests, the key check is that after a forced failure inside each method the current transformation plane equals the one in effect before the call. A fake part whose solid throws from `Intersect` is one way to force it. For `CopyPoints`, mutating a coordinate of a returned point must leave the input list's point unchanged. A regression run of the snap-through check should confirm `aOpeningPoints` is identical before and after the call.